Only anonymous visitors are kept out of the admin pages today. Any signed-in user, whatever their role, can open the admin area and do things there, such as creating another user with the 管理员 role. The admin pages should be open only to members of the 管理员 role. Everyone else should land on the login form, and nothing they attempt there should happen.

The existing test checks only the anonymous case: a request for /Admin/Role/0 redirects to /Account/Login and shows the userName field. AdminController has just [HandleError], so it probably only requires sign-in. An ordinary user can reach every action on it. I'll put a role-based Authorize for 管理员 on the whole controller rather than check each action, so that new actions are covered automatically. A side effect is that a non-admin signing in now ends up on the login page with ReturnUrl=/Admin/Index instead of on the admin index. The user-editor test has to expect that.

I'm widening this test and renaming it to AnonymousOrNonAdminRequestGoesToTheLoginForm. It uses an admin-signed-in Site to create a 普通用户 named plainuser1 and signs in as that user, who should land on /Account/Login. Trying CreateUser for plainboss1 as 管理员 should also end on the login page. The test must then confirm in aspnet_Users through AdoHelper that no plainboss1 row exists, because a redirect alone doesn't prove the post was refused. Last, /Views/Account/iFunction.aspx should show the login form to this user too.